Code that works with security groups and the menu and report security tables cannot be written the way it needs to be. A security group's name can be read but not changed, so screens that rename a group do not compile. The security and menu classes (security groups, the three security matrix levels, the three menu list levels, report collections and accessible reports) are closed to extension in other source files. Other entity classes already allow this, for example so they can be built from typed dataset rows. Group names should be editable, and these classes should be extendable the same way.

Today every class in this file is a plain Public Class wrapping a DataRow through the OTIISObject base. GroupName is ReadOnly and only returns GetStr("GroupName"). A caller that assigns a new name to a SecurityGroup therefore fails to compile, and nothing in the object model gives the name a way back into the row. The other classes here, SecurityMatrix1 to 3, MenuList1 to 3, ReportCollection and ReportAccessible, are all sealed off in this one declaration. Any extra members, such as a constructor taking a typed OTIISDataSet row the way City, Company, User and TaskTimerGroup are gaining, would have to be written into this file next to the row-wrapping code.

For the name, I turn GroupName into a read-write property. The getter stays the same and the setter calls [Set]("GroupName", Value) on the base class. I still need to confirm that [Set] writes into the underlying row the same way for every OTIISObject, so that a later save picks the change up. Description and the other properties stay read-only; only the name needs to change. For extension, I mark each class here Partial. That matches what the neighbouring files already do for ActivityGroup, ItemMaster and City, and what they now do for Currency, Language, User and the rest. Subclassing is not an option, because the Friend constructors and the system's factory methods would keep handing out the base types, so callers would never receive the derived objects.

Some details need care. Every partial part of a class has to agree on the base class. SecurityMatrix2 inherits SecurityMatrix1 and SecurityMatrix3 inherits SecurityMatrix2, and MenuList3 inherits MenuList2. Any other part of these classes must either leave out Inherits or name the same parent, or the build breaks. If a typed-row constructor is added in another part, it has to call MyBase.New with that row, as the constructors being added to City and Company do. The existing Friend Sub New(DataRow) stays as it is, so internal construction through rows does not change. The XML doc comments stay on this declaration, since only one part should carry the summary.

A test should create a SecurityGroup from a row, assign a new GroupName, and check two things: reading the property back returns the new value, and the row's GroupName column holds it. It should also confirm that reading the name is unchanged for an untouched group. A compile-level check is worth having too: a second partial part of one of these classes, for example SecurityMatrix2 with an extra member, should build and be callable. That shows the partial declarations and the inheritance chain agree.